In the error-reporting helper, two catch variables have names that don't say what they catch. One is `updateEx`, in the handler that reports failures while building an error report. The other is `xEx`, in the line-number lookup. Rename them so each says which failure it holds. Behaviour must not change.

The outer error handler resolves a username, awaiting GetMemberUID when none is passed. It then calls LogErrorsAndEvents with properties built by GetProperties. If that fails, the fallback catch logs the new exception with only its own details, but the variable is called `updateEx`. That suggests an update operation that isn't there. In the line-number helper, the catch variable `xEx` says nothing at all. It writes its Message to the console and then returns catchLineNumber as a string. I'll rename them `handleErrorEx` and `getLineNumberEx` so a reader can tell at a glance which failure path each one belongs to.

This is only a rename of local catch variables. What gets logged, what is printed, and the return values stay exactly the same. Each name is scoped to its own catch block, so no other references need changing, and no new tests are needed beyond confirming the build still passes.